The updater has three problems. Downloads sometimes stall or hold a connection open. Launching the updated application with a configured parameter fails. File transfers through the update web service report no progress. All three should work so updates complete and progress is visible.

In the download routine I read `ContentLength` from `myResponse` and then open the same `Url` with a `WebClient`, but the first response is never closed. It probably keeps a pooled connection busy, so the second request can wait on the per-host connection limit. I close the response as soon as I have the length.

When running the target, `parameters[0]` gets `_run.Parameter` as a plain string. The invoked entry point probably takes `string[]`, so reflection rejects the argument. I wrap the value in a one-element string array. The else branch still needs a look to confirm it passes something the same signature accepts.

For progress, `TransferFile` builds an `UpService` proxy without registering `ProgressExtension`. SOAP extension configuration is probably captured the first time the proxy type is used, so registering later has no effect on any `Check`. I call `RegisterSOAP.RegisterSoapExtension` before constructing `UpService`. An attribute on every proxy method would be the alternative, but that means editing generated proxy code.

Because `TransferFile` can run more than once, I need to check that repeated registration does not add duplicate extensions. Tests should pin down three things:
- a download completes when the connection limit is low;
- the entry point receives the parameter as an array;
- progress callbacks fire on the first transfer and on later transfers.